The example script and the server wrapper classes use throwaway or unclear local names like `tempList`, `player2_data`, `d`, `onsuc` and `onfail`. Some also break the usual C# camelCase convention. Readers use these files as the reference for calling the server API, so the names should say what each value is. Behaviour must stay exactly the same.

In the example, `tempList` holds the ids 1 and 2 and is passed to both `ServerPlayer.PlayerMessage` calls, so it is really the recipients. I'll call it `recipients`. `player2_data` uses an underscore where every other local is camelCase, so it becomes `player2Data`. The `?["test_prd"]` null-conditional lookup and the `2u` key stay as they are. The comment explains that `GetPlayers` keys the table by boxed uint, so a plain int 2 would not match, and a careless tidy-up could easily break that. In `ServerRoom.GetPlayers` the loop variable `d` is a player entry, so `player` reads better. Each value is still copied into its own Hashtable.

In `ServerLogin`, `onsuc` and `onfail` are only copies of the `onSuccess` and `onFail` parameters. The lambdas can capture those parameters directly, so I'll drop the aliases rather than rename them. All of these are pure renames with no behaviour change. A quick check would be running the example and seeing the same log lines. If the logs already match, no new test is needed.